When a player's total EXP reaches every threshold in the level table, GetEXP saves level 0, which drops top players to an invalid level. Reaching the last threshold should instead give the level after the last row.

Right now GetEXP adds the value to the saved PlayerEXP and starts check_L at 0. It then walks LevelCSV and sets check_L to i + 1 at the first row whose EXP threshold is strictly above the new total. If no row qualifies, nothing overwrites the 0, so the player lands on level 0. That breaks the rule the comment describes: level is the 1-based index of the first row above the total. The fix is to start check_L at LevelCSV.Count + 1. That extends the same rule one step past the table, so a maxed player reads as one level beyond the last row. I am not clamping to LevelCSV.Count, because that would make "reached the last threshold" look the same as "still below it".

The comparison is strict, so a total exactly equal to the last threshold also gives Count + 1. An empty table gives level 1. Anything that uses the saved level to index LevelCSV could now run one past the end, so those readers still need a look. With thresholds 100 and 250, a test should pin down these cases: 99 gives 1, 120 gives 2, 250 gives 3, and 1000 gives 3.